The discounts zoom for an article shows discount rows from other companies. The generic rows and the customer-wide rows are returned no matter what Az is. Only discounts belonging to the current company (Shared.AZIENDA) should be listed, so that users do not see or edit another company's records.

The query on Sconti begins with "Az = company AND (customer+article match)". It then appends two more groups with OR: generic article discounts, where AnaTipo is empty, AnaCod is 0 and CodArt equals the article, and customer-wide discounts, where CodArt is empty. AND binds tighter than OR, so the Az filter only constrains the first group. The other two groups match rows from every company. That is the cause of the leak.

I want the company filter to apply to all three alternatives. To get that, I wrap the whole OR chain in one more pair of parentheses: I open an extra one right after "AND" and close it after the last CodArt = '' condition. I could instead repeat the Az condition inside each group, but that is noisier and easier to get wrong later. I need to make sure the parentheses balance.

A test should set up rows of all three kinds for two companies. It should then check that only rows whose Az equals Shared.AZIENDA come back, and that all three kinds still come back for that company.